The OnGUI layout code in the Intro screen is hard to read and maintain. Its locals have meaningless names like num, num2 and screenRect2, so you can't tell which rectangle is the help window and which is the action window. Some values are computed and never used, and explicit float casts clutter the arithmetic. The Menu screen draws the same two-window layout and is getting the same tidy-up. I'd like Intro's layout code to read clearly, with names that match Menu's. On-screen behaviour must stay exactly the same: window positions, sizes, ids, font sizes and button sizes.

Right now OnGUI computes seven integers from the screen size, but only some are used. num2 (the screen height) feeds top, num3 (three quarters of the width) and num4 (the full height) size the windows, and num is used only to compute left. Nothing reads left or num5. The two rectangles are called screenRect and screenRect2, even though one holds the info window at a quarter of the width and the other holds the action strip from 0 to a quarter width minus 10. The width arithmetic also carries (float) casts in Start, OnGUI and UserActions.

The fix is a rename plus dead-code removal. I'll drop num, left and num5, since nothing consumes them. I'll rename num2 to height, num3 to userWidth and num4 to userHeight, which matches the names Menu uses for the same quantities. The rectangles become infoRect and actionsRect, because they are passed to GUILayout.Window with UserInfo and UserActions. I considered keeping left and computing the info window's x from it, but that would change the layout. Left works out to an eighth of the width, while the window actually starts at a quarter, so the unused value is simply misleading and should go. The comments that explain the 1920 and 1080 figures, the window-id requirement and the zero top stay as they are.

Removing the casts is safe. In expressions like 0.18f * Screen.height, the int operand is promoted to float anyway, so Mathf.RoundToInt gets the same value. I'll leave Screen.height / 7 in UserActions alone. It is integer division before rounding, and turning it into float division would change button heights. That is a behaviour change this refactor should not make. Window ids 1 and 0 and their draw order stay the same, so IMGUI keeps tracking each window as before.

Nothing outside the file depends on these locals, so no other Intro code needs to change. Menu gets the matching cleanup, where width, offsetLeft and BTNRight are unused and i1 and wd become height and width. A test, or a manual check at a fixed resolution such as 1920x1080, should confirm the results are unchanged. At that size the dialog font should be 194, the normal font 43, the info window should sit at x 480 and be 1440 wide, the action window should be 470 wide, and the start button should be 460 wide.